Our test files each carry their own small copies of the same helpers: checking whether a reply holds a given event, closing a popup once it takes taps, waiting for a line in a client's log, and crafting an item right away. The copies drift apart, and most files still import socket, text and threading namespaces they no longer use. I want one shared version of each helper that every test calls, and the leftover imports gone, so the suite is easier to read and a fix lands in one place. No test should change what it checks.

In this city test file, a private static helper `Has(JsonElement events, string name)` walks the reply array and reports whether any entry's "event" property equals the name. Every negative check is written as `Assert.False(Has(....Send(...), name))`: investing in an improvement that is already built, one whose town hall isn't built, paying 5 gems with a prediction of 4, an amount that is too large, an amount of 0, voting for someone who isn't a member, and inviting "gwen", where the check is that no `CityActionErrorEvent` comes back. Positive checks already go through `Raw.Data(events, name)`, and `Error` is built on it.

The root problem is duplication. `Raw` already knows how to find an event in a reply, yet this file keeps its own lookup next to it. Other test files do the same thing with other helpers: popup closing, waiting on the log, `CraftNow`, and `CloseLevelUp` are each copied or re-implemented in more than one place. On top of that, most files import `System.Net.WebSockets`, `System.Text` and `System.Threading`, probably left over from when each file spoke to the socket itself.

For the event check, I add a sibling to `Raw.Data` called `Raw.Event(events, name)`. It returns the matching event, or null when there isn't one, so the return type has to be nullable for `Assert.Null` to work. I prefer this to moving `Has` into `Raw` unchanged, for two reasons. The lookup and the "is it there" question then share one piece of code. And when a negative check fails, `Assert.Null` probably prints the event that slipped through, while `Assert.False` only says false. `Raw.Data` can probably use `Event` internally, but I need to check how it reports a missing event before I fold one into the other. In the other files the same thinking gives `client.ClosePopup(popup, button)` and `client.WaitForLog(text, ...)` on the client itself, and `CraftingTests.CraftNow` becomes internal so it can be shared and not copied.

On edge cases: these negative checks only care whether an event is absent, so it doesn't matter which match `Event` returns when several share a name. Matching has to stay exact on the "event" string, the way `Has` did it, or a name that merely contains another could slip through. The amount-0 check and the "gwen" invite are the places where a looser match, or a lookup that throws, would quietly change what the test means. So `Event` must never throw on a missing name; only `Data` should.

Beyond this file, I drop the three unused imports here and keep `System.IO`, `System.Linq` and `System.Text.Json`. The `Linq` import stays because other code in the file still uses `Select`. The same import trimming applies to the sibling test files, along with swapping their local popup, log and crafting helpers for the shared ones. One quest test passes 10 to `WaitForLog`, so the shared version needs an optional timeout.

Nothing here changes server behaviour, so the existing tests are the check: the investment, mayor-vote and invitation tests must still pass with exactly the same expectations. It is also worth confirming that a negative check can still fail. If the "built: free" investment were wrongly accepted, `Assert.Null` must trip on the returned `CityInvestmentEvent`, so `Event` has to really find events and not always return null. The project should build without warnings about unused namespaces.